When a drive that already has a car stored is opened for editing, the stored car is not shown as selected. The default car of the current employee wins, or nothing is selected. The drive's own car should be selected, so that edits do not silently change which car it uses.

Right now the method loads ListCars. It then sets SelectCar to the car whose StandaardChauffeur equals the current employee's MedewerkerId. Only after that does it check Drive.CarId to override the selection. The comment says setting SelectCar writes Drive.CarId through OnSelectCarChanged. So the default assignment overwrites the drive's stored car before it is ever read. By the time of the check, Drive.CarId holds the default car's id, or is probably null when no default car exists. The stored car is therefore lost. My fix is to capture Drive?.CarId into a local right after loading ListCars, before the default assignment, and to use that local in the check and lookup.

I could reorder the assignments or suppress OnSelectCarChanged instead. But the default still has to run, and capturing the value first keeps the existing flow and change handler intact. Edge cases: a null Drive gives a null local and keeps the default. A stored CarId missing from ListCars yields a null SelectCar. A test should open a drive whose CarId differs from the employee's default car and assert that SelectCar and Drive.CarId both stay the drive's car.